Today the log pages (request, exception, change, API, DataHub API and email logs) have no working log store behind them. Nothing is set up for the log helper to write to, and the services that query logs have nothing to read from. Logs should be stored in the main MySQL database, next to the rest of the data. Writing and paging through them should work at startup with no separate log server.

At the moment Program only registers the Furion database accessor for DefaultDbContext on the MySQL connection. It parses ServerVersion inline inside that call. Nothing provides an IFreeSql, and nothing gives LogHelper a place to store logs, so probably every log write and every log page query fails or goes nowhere. The log SQL is written in ClickHouse form (toDateTime64), but I want the log tables in the same MySQL database. DefaultDbContext will model the log entity namespaces, and CreateDatabaseAndSeed will create a toDateTime64 function so that SQL still runs.

I'll parse the server version once and reuse it. I'll build separate DbContextOptions and wrap them in a DbContextFreeSql adapter. The adapter creates a fresh DefaultDbContext for each operation. I won't reuse the request-scoped context from the accessor, because LogHelper is static and writes from outside any request, and a shared context isn't thread-safe. The same instance is registered as the IFreeSql singleton, which the Ops service uses through ISelect<T> in BuildDynamicQuery<T> (now constrained to class), and is assigned to LogHelper.Store. Tests should pin down the following for each log type: writes through LogHelper show up in the pages, filters and date ranges apply, results come newest first, page counts are right, and createTime round-trips.